The GPIO service no longer builds against the current VEX controller proxy. That proxy now calls the "no port" value of SensorPort SensorPort_None, needs a PortConfigData instance to construct SelectivePortConfigure, and describes a port configuration by Port and Type. It no longer uses a per-port sensor array. The light sensor, potentiometer, limit switch and encoder services are moving to the same proxy. The GPIO service has to build again and keep its behaviour. Pins with no VEX port are still skipped. Input pins are configured as digital inputs, and output pins as digital outputs.

Right now the startup routine builds one SelectivePortConfigure with no constructor argument. It walks _State.Pins and, for each pin whose SensorPort is not SensorPort.None, writes DigitalInput or DigitalOutput into PortSensors.Sensors at the one-based port minus one. The notification handler and the output setter guard on the same SensorPort.None value. Under the new proxy, SensorPort.None, the parameterless constructor and the Sensors array on the configure body no longer exist. The sibling services are already being moved to SensorPort_None and to a request body with Port and Type, so this file has to follow.

I'm choosing the smallest change that compiles. I rename every SensorPort.None guard to SensorPort_None, construct the request with new PortConfigData(), and, for each input or output pin, set Body.Port to the pin's port and Body.Type to SensorDefinition.SensorType.DigitalInput or DigitalOutput. This mirrors what the light sensor and limit switch services do. I also update the subscription comment so it names SensorPort_None. The notification handler still reads PortSensors.Sensors at index port minus one, and the set-output path still builds SetOutputPort from pin.SensorPort. Those lines keep their logic and only get the renamed guard. Whether the Update notification body in the new proxy still exposes that array probably needs a check.

One edge case needs a look. The configure body now holds a single Port and Type, and the request is built once before the loop. With several configured pins, each assignment overwrites the previous one, so the request as posted probably carries only the last pin's setting. I want to confirm how the request is posted after the loop and make sure every pin really gets configured. A pin whose direction is neither Input nor Output still leaves the request untouched.

A test should check three things. A pin on SensorPort_None is never configured or driven. An input pin is configured on its own port as DigitalInput, and an output pin as DigitalOutput. With more than one pin, every configured pin reaches the controller with its own type. The notification handler should still map port N to sensor element N-1 and ignore pins with no port.